On ARM64 machines a job marker's value comes out as 0 instead of the intended minimum, so the job behaves differently than on x64. The export-setting flow also leaves its dialog object behind, and leaves the menus in the wrong state, when the serial port fails or the dialog is not accepted. Both should behave the same on every platform.

When the job list is edited, refJob drops its last two entries and steps i back by 2. The entries that then become the last two hold a marker whose value, once divided by kBase, no longer fits in an int. Casting such a double to int is platform-dependent: on ARM64 it yields 0, not the minimum that x64 gives. So the marker silently becomes a real coordinate. I do not want to rely on the cast, so I set both trailing entries directly to kMinInt. A test should pin down that those two entries equal kMinInt after the removal, whatever the host architecture.

In the export setup, gExportSetting = new Form7() runs before setSerial, so a failed port still builds the form. I move that creation inside the myError == null branch. I also need to handle the case where the inner condition fails, probably a cancelled dialog. There I null gExportSetting and call activeMenu(2), so the menus come back to the usable state. Form7 itself is reworked alongside this, and its setNowPos and the other members this code reads still need a look.